The timer text is ambiguous when a duration is at least one day but its hour part is zero. One day, zero hours, one minute and one second comes out as "1:01:01", which reads like an hour and a bit. The hours field should always appear once days are shown.

The formatter in TimeHelper calls ConvertToDate to split the seconds into days, hours, minutes and seconds. It then builds a format string in which each leading part appears only when it is greater than zero. Days use "{0:0}:" and hours use "{1:00}:". Because each of the two parts is checked on its own, a value with d > 0 and h == 0 loses its hours field but keeps the days. The days then sit where the hours would normally be, and the string reads as hours:minutes:seconds. The existing comment covers 90061, 3661 and 61, but none of those has a zero hour part under a non-zero day.

The fix is to show hours when h > 0 or when d > 0. This keeps the rule of dropping only leading zeros, so cases without days come out the same as now. I prefer this to always printing hours, because that would change every short duration, such as 61 giving 01:01. A test should check that 86461 gives 1:00:01:01, and that 90061, 3661 and 61 still give the strings in the comment. I should also look at ConvertToDateLocalize to see whether it has the same gap.